Account numbers from the chart of accounts are hard-coded as string literals across the repositories and the setup service. These include the first-period productos account, the cash treasury and cash customer accounts, and the tree prefixes for revenues, expenses, productos, customers, cash and bank. When a number changes, every copy has to be found by hand, and a typo in any copy silently breaks filtering or account lookup. These numbers should be defined once in a shared place and referenced everywhere by name.

In the purchase invoice repository, the listing query splits invoices on the literal "50100001". When IsFirstProductos is false it keeps only invoices whose TargetAccount.Number differs from that string. When it is true it keeps only the matching ones. The same kind of literal appears in the accounting repositories, which use "1020100001" for the treasury lookup and StartsWith "3", "4" and "5" for the trial balance queries. The account setup service also uses "1030100001", "10301", "10201" and "10202" both to look up accounts and to construct new Account instances.

I'll reference named constants from the IxdaLor.ERP.Resource namespace, using AccountsNumbers for full account numbers and AccountTreeNumbers for tree prefixes. Each file that uses them needs a using directive. The values must equal the old literals exactly. The filter here is an equality comparison and the tree filters use StartsWith prefixes, so any difference changes which rows match. Because these are string constants, EF should still translate them into the SQL predicate the same way it translated the inline literals. That is worth a quick look at the generated query.

I'm also tidying three methods that store a task or awaited value in a local and then return it. GetDetailsByIdItemIdMeasureUnitId and GetFirstInvoiceDateAsync will return the expression directly, and so will the account-tree lookup in the other repository. Their behavior does not change. A test should pin down that with IsFirstProductos set, only invoices targeting the first-period productos account come back, and with it unset, those invoices are excluded. A test should also confirm that the setup service reuses an existing account carrying the cash treasury or cash customer number instead of creating a duplicate.